The questionnaire JSON export writes question actions and variables in a shape the import does not read back. Actions come out with the wrong fields, and a variable's type and texts land under names the import does not expect. A questionnaire that is exported and then imported loses or garbles this data. The export should produce exactly what the import consumes, so that the round trip is faithful.

Right now ExportActions builds its own QuestionAction for each action, with Rank, the action's Name, DisableOnTimeout, and ExecOnSelect, ExecOnMaxSelectionCount and WaitTillCompleted flags. When options.ExportExecQuestionActions is off, it first drops every action with ExecOnSelect or ExecOnMaxSelectionCount set. The actions this model works with do not carry those flags, so the filter and those fields are left over from a different action shape. The import reads an action's type, execution condition, properties and, for selection actions, its selections. ExportQuestionAction already writes exactly that, so I'll have ExportActions project through it instead of keeping a second, divergent mapping. Once the filter is gone, options.ExportExecQuestionActions has no effect here. I keep the existing rule that an empty action list exports as null rather than an empty list.

Variables have the same mismatch. The type goes out as v.VariableType.Name, and the texts sit under Texts. The import probably expects the enum value, VariableTypeEnum, and the TranslatedTexts property, so the Variable DTO and anything else that reads those members still need a look. A test should export and re-import a questionnaire that has a selection action with selections, a non-selection action with a condition, and a variable with translated texts, then check that each comes back equal. It should also check that a question with no actions exports actions as null.